When an import file fails partway and its transaction is rolled back, the orphan punch count still includes the orphans recorded for that file. The reported number then overstates what was actually kept. The count should reflect only orphans from files that were committed.

Each file is imported inside its own transaction, so a bad line rolls back only that file and the import moves on to the next one. While a file is processed, orphanTimbCounter probably goes up for every orphan punch written. In the Catch block, DM.RollBackTransaction() discards those rows, but the counter keeps its increments. Whatever later reports or checks orphanTimbCounter will count orphans that no longer exist.

The fix I want is simple. Before the Try starts, I save the counter value in a local, FileOrphansFrom. After the rollback in the Catch, I restore the counter to that value. That matches the transaction boundary exactly, and I don't have to track per-file increments separately. The failure can happen while the file is being opened (Row < 0), and then restoring does nothing, which is fine. A test should import two files, the second with an orphan and then a failing line, and check that the count equals only the first file's orphans.